The print tests split the ZENVAREL behaviour across two places. The main ZENVAREL print test checks cell contents but never checks that empty piece rows are hidden. Hiding is only covered by a parameterised theory that mixes companies. Restructure the tests so the ZENVAREL print test also asserts the hiding, and other companies get their own plain test that empty rows stay visible.

Right now `PrintWritesTheOrderIntoTheTemplate` prints for "ZENVAREL" and checks values such as PMTR001, PMTR002 and an empty PIECE03. It never looks at row visibility, so someone reading it would not learn that ZENVAREL hides empty rows. The visibility check sits in a theory, `EmptyPieceRowsAreHiddenOnlyForZenvarel`. It takes a company and an expected flag, with InlineData pairs ("ZENVAREL", true) and ("OTHER", false). I want each company's behaviour stated where it belongs, not encoded as a boolean parameter.

I'll rename the ZENVAREL test to say it also hides empty rows. It will assert that PIECE02's row is not zero-height, since that row has data, and that PIECE03's row, which is empty, has ZeroHeight true. The theory becomes a Fact for "OTHER" that asserts both rows stay visible. Coverage stays the same: the filled row is visible and the empty row's visibility depends on the company. The existing `Print` and `Cell` helpers are enough, and no production code changes.